The guild window no longer lines up with the shared Raldavex widget helpers. Its text fields and row buttons still pass named options under old names: multi-line for the description, digits-only for the coin limit, withdraw and deposit amounts, and the font size for the member action buttons. Those calls need to match the helpers' current option names so the guild window builds again and behaves as before. Separately, code that just wants to show the guild window should be able to open it without choosing a tab, and it should come back on the last tab shown.

The guild window calls into the Raldavex helpers in many places, and a few of those calls use named arguments. The description box passes multiline: true to Raldavex.Field. The rank daily-limit field, the warehouse withdraw amount and the treasury coin amount pass numeric: true. The member-row action buttons pass font: 13 to Raldavex.Button. Named arguments are tied to the callee's parameter names, so if the helpers rename them, every such call stops compiling, even when the meaning is unchanged.

The other screens that change alongside this one follow the same pattern. Label calls move from anchor: to align:, and the inventory tooltip parser moves from keepMisc: to crafting:. That tells me the helper signatures are being renamed across the board. As I understand the current signatures, the field options are now multi and digits, and the button's font size is now size. I still want to confirm each name against the Field and Button declarations before I touch the calls, because a wrong guess would not slip through: it would fail to compile.

I could switch these call sites to positional arguments and avoid the names entirely. But Field has several optional booleans in a row (disabled, multi-line, digits, and probably more), and the world screen already passes four bare falses in a row. That form is hard to read and easy to get wrong if the order ever shifts. Renaming the named arguments keeps each call self-describing and keeps the existing pairings, such as disabled: !canTake next to digits: true on the withdraw field. Named arguments also do not care about order, so disabled and digits can stay in the order each call already uses. The values do not change, only the names: 90 px height and a 500-character cap for the description, 9 digits for the limit and the coins, 5 for the withdraw amount, and size 13 for the row buttons.

The second part of the work is Open. Right now it requires a tab string. Its own comment says a null tab counts as empty, and an empty tab keeps the last one shown. So giving tab a default of null adds no new path. It lets callers that only want the window visible call Open() and land on whatever tab was last in use. A caller that passes a tab name still gets that tab.

Beyond this file, I need to look for any other call to Field or Button that still uses multiline:, numeric: or font:. The compiler will flag them, but I would rather sweep them up in the same pass than leave a broken build. Callers of Open that pass null or an empty string on purpose can stay as they are, and may later drop the argument.

To test this, the real check is that the project compiles. After that, I would open the guild window and check four things. The description accepts multi-line text up to its cap. The limit, coin and withdraw fields accept only digits. The member action buttons render at the smaller size, and stay disabled when the player cannot manage members. If the project's tests can drive the window, Open() with no argument should first show the default tab, then the last-used tab after a switch, close and reopen. Open with an explicit tab should still select it.